The shop item info display converts the player's coin, gem and apple counts to int with explicit casts before comparing them against a price or showing them. These fields already appear to hold whole numbers, so the casts are noise that makes readers wonder whether a narrowing conversion is happening. The wanted outcome is the same affordability checks and display values, with the redundant casts gone and the code easier to read, in line with similar cleanup elsewhere.

In ShopItemInfoDisplay, both the affordability check and the price-display switch read UserDataManager.Instance.Profile.m_Coin, m_Gem and m_Apple into a local int haveNum, each through an explicit (int) cast. For the Gold, Diamond and Apple branches, the value is then compared against the needed amount (haveNum >= needNum) or used alongside the icon and text setup. If those profile fields are already int, which is probably the case, the casts do nothing. I still need to confirm the declared types, because dropping a cast from a long or float field would not compile, and that would be the signal to stop.

I'm removing the casts in place rather than changing haveNum's type or adding a helper. Nothing about the logic changes: the branch choice, the comparison, and the icon names and text IDs stay exactly as they are. The same sweep covers other spots with the same kind of redundancy. In ProfileWindow's exp gauge, only the divisor's (float) goes, and the numerator keeps its cast, so the division is still done in float. In MissionManager, the (int) on an id passed to SetNewMapCharacter goes as well. I should check the rest of the project for similar casts on these profile fields.

This needs no new behaviour tests. A check that the project compiles, plus a quick test that the affordability result and the displayed amount for each payment type match their values before the cleanup, is enough to pin it down.